In the street-crossing memory minigame, the safe crosswalk on each street is shown by switching on a highlight that is otherwise hidden. We want the reverse: every crosswalk starts covered, only the safe one on each street is uncovered while the cameras tour the streets, and all are covered again before the countdown. The minigame's playthrough test has to check this new behaviour.

Today the playthrough test runs "wait 3" and then "objects streetVisible", and treats every line it gets back as a safe crosswalk. It matches each line to a slot from "objects street" by the bracketed suffix. After "wait 5" it expects "objects streetVisible" to return nothing. That only works while the streetVisible objects start inactive and SetVisible turns them on. With the other changes, the host builds each streetVisible active, so it acts as a cover, and SetVisible passes the inverted flag to SetActive. A reveal now deactivates the cover. So after the tour the listing holds the covered slots, not the safe ones, and at the end it holds every slot instead of none.

I'll rename the captured text to covered. Then I'll work out safe the other way round: it is the street slots whose bracketed suffix, plus a newline, does not appear in covered. Adding the newline forces an end-of-line match, so one slot's suffix can't match inside a longer one. I'm assuming the "wait 3" output never contains those suffixes; that probably holds, but it needs a look. The existing check still holds that there is one safe slot per street, street0 through street4, and that the cameras switch from cameras1 to cameras0. The final assertion becomes a count: the number of non-empty lines from "objects streetVisible" must equal slots.Count, so every crosswalk is covered again.